GetNetworkAdapterSubnetMask returns the localhost mask 255.0.0.0 only when it is given the exact localhost address. Other loopback addresses, such as 127.0.8.2, fall through and are treated as ordinary adapters. Every address in the loopback range should get the 255.0.0.0 mask, so that local test units and discovery report it correctly.

Right now GetNetworkAdapterSubnetMask checks IsLocalHostIPAddress. That test probably matches only the single localhost address, so a unit on another 127.x.y.z address misses the shortcut and goes on to the adapter lookup, which likely ends in 0.0.0.0. The loopback network covers the whole 127.0.0.0/8 range. The real question is whether the address falls inside that subnet, not whether it equals one address.

The helper already has IsSameSubnet, LocalhostIPAddress and LocalhostSubnetMask. I can compare the given address with LocalhostIPAddress under LocalhostSubnetMask, which covers the whole range without writing any new parsing. Widening IsLocalHostIPAddress itself would change what its other callers get, and they probably rely on the exact match, so I'll leave it alone. The doc comment should then say "in the loopback subnet". A discovery test with a unit on 127.0.8.2 should check that its port is listed correctly.